The UI library has no working Icons page. The icons view model is not built against the current view-model base or the icon presentation object, and the library's menu has no entry for it. From the log-in screen's UI library, an "Icons" entry should open a page that lists every icon resource key, so designers and developers can browse the icon set.

The icons view model fills its collection in a public override of InitializeAsync that calls the base InitializeAsync first. The base class probably expects subclasses to hook in through the protected InitializeViewModel instead, so I'll override that and call its base. The projection builds each UILibraryIconPO by setting IconPath, but the presentation object exposes the path as ImagePath, so it has to set that. The list reads constants from Core.Tools.ToolBox.ResourceKeys.Icons, so that class of key strings needs to exist with every name the list uses. I'm also adding a using for FenvaRex.Mobile.Core.Common, which the moved base hook or the collection type probably needs; that still needs a check. Outside this file, the library root has to register the view model under "Icons", or nothing can reach it.

A test should start the host with a console view and run LoginViewModel's UILibraryTapCommand. It should then check that the current view is UILibraryViewModel and run the ClickCommand of the item titled "Icons". Finally it should check that the current view is UILibraryIconsViewModel and that IconsPathsCollection has an entry whose ImagePath is "BriefCaseIcon". That covers the navigation wiring, the initialization hook and the property rename.